The Player script does not compile, or at least raises errors and warnings, on current Unity versions. It reaches the Animation component through the deprecated `.animation` shortcut property, chained after `gameObject.GetComponent<Animation>()`. It also keeps `bul` locals that are never used and has a stray double semicolon. The script should build cleanly with no obsolete-API errors and no unused-variable warnings. Walk animation, fire animation, bullet spawning, shooting sound and game-over teardown must all behave exactly as they do today.

In `PlayAnim` and `Update`, every animation call goes through `animationObject.gameObject.GetComponent<Animation>().animation`. That fetches the Animation component and then reads the old `Component.animation` shortcut on it. Newer Unity marks that shortcut obsolete as an error, so the script no longer builds. The chain was always redundant anyway: once I have the Animation component, I can call `PlayQueued`, `IsPlaying` and `Play` on it directly. `animationObject` is probably a GameObject or Component, and either one exposes `GetComponent`, so the extra `.gameObject` hop adds nothing. I plan to call `animationObject.GetComponent<Animation>()` and invoke the methods on the result. I will not cache the component in a field. Caching would be a reasonable follow-up, but it changes lifecycle assumptions, and I want to keep this a pure compile fix.

Two places assign `GameObject bul = (GameObject)GameObject.Instantiate(...)` and never use `bul`: the delayed shot after 0.35 seconds, and the immediate shot on a repeat tap. I will drop the variable and the cast but keep the Instantiate call, so the bullets still spawn at `bulletPos` with identity rotation. The `bulletanimtime` logic and the `SoundManager.Instance.Shoot()` calls stay as they are. In the GAMEOVER branch, `Destroy(gameObject); ;` has an empty statement, and I will remove it.

Other scripts probably use the same obsolete accessors and need the same treatment. That still needs a look across the project. To verify, the project must compile without obsolete errors. In play mode, tapping should start "standandfire", the walk animation should queue, a bullet should appear about 0.35 seconds after the first tap, and a second tap while a shot is pending should fire immediately.